The in-game survey has nothing to load its pages from. The panel opened from the upper-bar badge has no questions and answers to show, so players cannot move between pages or submit answers. The survey pages should load from the game's tables at startup, like the other data.

Right now Global holds the texts, exported files, UI data and card manager. LoadTables fills each one from its table under Tables/. There is no survey data at all. The survey scripts (PanelSurvey, SurveyQ, SurveyA) probably expect to find the pages on the global object. They also seem to reach it under several other names, such as gameData, data, dataManager, survey, and localization or stringTable for the texts.

I'll add a SurveyTable field to Global and load it from Tables/Survey in LoadTables, after the card manager. I won't rename every caller. Instead I'll give Global read-only properties that return itself, texts or the survey table under those other names. That keeps the calling scripts as they are. The table text itself still needs a look, so that the Page, Answers and AnswerTypes columns read correctly.

Tests should pin down that the first page shows Q1 and its answers. They should check that Next and Past move between Q1 and Q2, and that a checked answer is still checked after going back. Submit should send "1:12:" and "2:23:More guild wars" to the server. If a required question is left unanswered, the player stays on the page and a popup shows.